On the starting lineup screen, each lineup slot's defensive position is stored from the wrong place. It is read from a column of the player list, not from the lineup itself, so the stored positions do not match what the lineup grid shows. The field diagram also does not always redraw after a cell click, a swap or a position change, so it can show an out-of-date lineup. The stored positions and the diagram should both always match the lineup grid.

In the loop that fills the lineup, each row of DataGridView2 gets its position label in column 2 through the Select Case, where 9 becomes "右". Then List2_Idx(x).Dif is set with CInt(DataGridView1.Item(2, x).Value). That reads the player grid, not the lineup grid, so Dif holds whatever sits in column 2 of the player list at the same row index. The value that drives the label is probably in DataGridView2's column 0, so I'll read Dif from DataGridView2.Item(0, x). Then Dif agrees with the label the user sees. I still need to check what column 0 holds for every row, and that CInt can convert it. The bench rows added later with "控" in column 0 would not convert, but they come after this loop.

For the drawing, several handlers end with Me.Refresh(): the cell click handler, the handler that assigns a player from DataGridView1 into the selected slot, and the one that calls Dif_Set. The routine that resets tmpIdx and calls Dif_Set does not refresh anything at all. Rather than trust that a form-level refresh reaches PictureBox1 and repaints it from the current List2_Idx, I'll call PictureBox1.Refresh() explicitly at the end of each of these paths, keeping Me.Refresh() where it already is. A test should open the lineup after April 7, fill and swap slots, and check that each List2_Idx entry's Dif matches its row in DataGridView2.